The generated read methods in the ZenvaZaSerializer partial class use opaque local names such as `key`, `num1` and `num2`. The same name can mean a field header in one place, a raw enum value in another, and a repeated field's number later in the same method. That makes the long command-code switches and repeated-field loops hard to review when a new `MessageCommandCode` or `BagType` is added. I want these locals to say what they hold, and the naming should match across the serializer files. Parsing behaviour, accepted values and thrown exceptions must stay exactly as they are.

In `Read(GS2CPayResp, ...)` and `Read(GS2CRemoveBagItemNotify, ...)`, the loop stores the result of `source.ReadFieldHeader()` in `key` and then switches on it. Inside case 1, `num1` holds the raw `ReadInt32()` result. The inner switch maps that value onto `MessageCommandCode`, and the default branch passes it to `ThrowEnumException`. In the remove-bag reader, `num1` does a second job: in the field-2 branch it is overwritten with `source.FieldNumber` and fed to `TryReadFieldHeader` to consume adjacent entries. Field 3 reads the bag type into `num2`, which accepts 0, 1 or 2 and throws on anything else.

The problem is readability, not correctness. `key` and `num` say nothing, and one local carrying first an enum wire value and then a field number is easy to misread. The comments already warn that the code lists must be kept in sync by hand. A reviewer checking a new code against every switch needs the variables to be legible. The other serializer partials are getting the same treatment, so I want matching vocabulary throughout. `fieldNumber` means the header result, a `wire…` name means a raw integer read off the wire, and a specific name is used where one fits, such as `bagTypeValue`.

I am keeping this to renames only. The code suggests a bigger cleanup: the same long `MessageCommandCode` switch is repeated in several readers and could go through one shared helper. That would change code paths in generated-style readers, and the tests for that belong in a separate change. A pure rename lets the result be checked by eye against the old logic.

The main trap is C# switch-section scoping. `num1` is declared in case 1 but assigned and used in case 2, because all sections of a switch share one declaration space. The new name has to be declared in exactly the same spot, and the case-2 assignment keeps it definitely assigned before `TryReadFieldHeader` reads it. Because of that reuse, I name it `wireNumber` in the remove-bag reader rather than `wireValue`. It loosely covers both the command code and the field number held later. `GS2CPayResp` has no such reuse, so `wireValue` fits there. I also check that no new name clashes with existing locals like `num`, `bagType`, `positions` or the `enumType` declared in each default branch. Every `ThrowEnumException` call must still get the same integer it received before.

The other partials need the same pattern: the `GS2CEnterResp`-style reader with `field` and `number`, `ShopInfoPb` with `num` and `num3`, `GS2CSignResp`, `GS2CSprogNotify`, and the `MessageCommandCode` helpers. There, `num3` also serves both as a scalar read and as the repeated field number, and it keeps one name for both uses. Leftover `num4` and `num5` locals can stay for now. The comments that name the reused variable need updating so they don't refer to a name that no longer exists.

Existing round-trip tests should pass unchanged. If I add coverage, it should lock in three behaviours. An unknown command code or bag type still throws the enum exception carrying the original wire value. Adjacent repeated entries of field 2 or field 3 are collected in order, and later separated entries are appended through the outer loop. A message without field 1 leaves `cmdCode` at its prior value.